In TryGetSecondGroundNet, the local that holds the other ground net's name is called `net2`. The name says nothing about what it holds, and a similar vague `net1` appears in the repository code. These should get descriptive names so the ground-net lookup reads clearly, with no change in behaviour.

TryGetSecondGroundNet starts with the passed-in groundNet. It scans model.Pins for the first pin whose NetName differs from `ground` and is a key in `grounds`. If that name is non-empty, it swaps in the net from document.AvailableNetsMap. The name lives in `net2`, which suggests a second net of any kind rather than a second ground, so I'm renaming it to `secondGroundName`. That matches the method name and makes clear it is a string key, not an INetDataModel like `retval`.

The logic, the null-conditional, the IsNullOrEmpty guard and the indexer lookup all stay exactly as they are. The repository loop's `net1` gets the same treatment and becomes `objectNet`, and the reference-comparison comment stays put. Because nothing changes in behaviour, existing tests should pass unchanged. The only check worth keeping is that a component with two ground pins still resolves to the non-primary ground.